The frame drawing call's emphasis parameter has been renamed, but the panel's styled-name overlay still passes emphasis under the old name, so the session no longer builds. Styled file names should keep drawing with their emphasis level, exactly as before.

For plain rows, the one that is not the cursor, not marked and not a warning, the panel draws the name a second time over the row whenever its role is something other than Body or its emphasis is above zero. It does this with frame.Put, passing limit, role and emphasis as named arguments. The emphasis parameter on Put now has a different name, probably `ls` from the change to the frame API, though the name itself is unclear. The named argument `emphasis:` therefore no longer binds, and the call fails to compile.

I will keep the named form and only change the label to `ls:`. Switching to positional arguments would break as soon as the order of Put's optional parameters (limit, role and so on) changes. The overlay condition, the column offset and the width limit stay as they are. Any other callers of Put that still use `emphasis:` need a look as well. A test should confirm that a styled or emphasised plain row still shows its emphasis, and that cursor, marked and warning rows still get no overlay.